The console icon setup stores the results of both WM_SETICON calls in local variables that are never read, with stray double spaces before the assignment. Nobody uses those results. This is noise, and it probably draws unused-variable warnings. The calls should remain but read cleanly.

At the moment the icon code sends WM_SETICON twice through ConsoleApplicationHelper.SendMessage, once with ICON_SMALL and once with ICON_BIG, both against consoleWindowHandle. It assigns the return values to smallIconResult and bigIconResult. Neither variable is used after that. I could log the results or check them, but WM_SETICON's return value is the handle of the previous icon, not a success flag. Acting on it would not tell us whether the call worked, so calling and discarding is the honest form. I'll turn both into plain statements, which also removes the odd double space before the equals sign.

The calls, their order, and their arguments stay the same, so the window still gets both icon sizes. I still need to confirm that the two names are not referenced anywhere further down in the method. No test is needed, because behaviour doesn't change. A build with no new warnings is enough.